Players placed in a capture-point match scene never join the match. They keep no assigned side, they stay wherever the scene put them, and World's GameManager never learns they exist or that they have left. Players should get a side from the match's counts, start on a free spawn of that side, and be registered with World for as long as they exist.

Right now PlayerController.Start only locks the cursor, and OnDestroy only releases the pad. Nothing ties a player to World's GameManager. Spawn points already register with World and claim a side, so the player should join the same way. In Start I find "World". If it exists, I set the player's Faction.Side with Faction.GetOpenFaction(ref match.SideCounts). The AI side takes a fake spawn from GetRandomFakeSpawn, and every other side takes GetRandomSpawn for that side. I move the player to that spawn and send "OnPlayerCreated". I keep World in a field so OnDestroy can send "OnPlayerLeft".

Scenes without a World, such as the level scene, must keep working, so every step is guarded by the null check. I use SendMessage instead of a direct call to stay consistent with how the spawns talk to World. The match scene needs real players and real positions, so the scene builder and the tests have to change with this. A test should check the order in which sides are dealt, with AI first and then Illuminati and Good. It should also check which spawn or fake spawn each player stands on, and that World reports players joining and leaving.